A local variable in the home view model is named `_messenger`, as if it were a field. It is only the messenger resolved for the booking-done subscription. Readers can easily mistake it for class state. The local should follow the normal camelCase naming for locals, with no change in behaviour.

After the short Task.Delay, the method resolves IMvxMessenger from Mvx.IoCProvider into a local called `_messenger`. It then subscribes BookingDoneMessageReceived and stores the token in bookingDoneSubscriptionToken. The leading underscore is the convention for fields. A reader, or an analyzer enforcing naming rules, will probably take it for class state. If the class ever gains a real `_messenger` field, the local would shadow it and cause confusion.

I rename the local to `messenger` and update its one use. I could instead promote it to a field, but that would add state the view model does not otherwise need. A rename keeps the scope exactly as it is. The token assignment and the handler stay the same, so behaviour does not change. I still need to check whether the class already declares a field named `messenger` that this local would shadow. No test is needed beyond confirming the build and that the booking-done subscription still fires.